When a program has a cool-down or education topics, the exercise list gets out of step with the program. A newly added exercise shows at the bottom instead of above those groups, and Up and Down can carry a row into another group. As a result, Remove can delete a different row from the one selected. The list should always match the program.

Today CheckOrder rebuilds the list box only when the main group PM holds a topic. The tabs append each new row to the end of the list box, but Exercises places it above the cool-down and topic groups. When a cool-down group PC or a topic group PT probably holds those rows, the check misses them, and the list box row no longer matches the program index. I'll rebuild whenever PC or PT exists. Adding row-by-row placement logic to each tab would duplicate what Exercises already decides.

PBDown_Click and PBUp_Click have the same weakness. They shuffle list box items on the assumption that MoveDown and MoveUp always swap. Exercises keeps a row inside its warm-up, workout or cool-down group, so I'll rebuild the list from it. The selection should move only when GetProgram shows the row actually moved. Tests should cover several cases. An exercise added with a cool-down present lands above it. Down on the warm-up row and Up on the cool-down row leave both the order and the selection alone. Remove then deletes the warm-up. An exercise added after topics appears above them.